Parts of the suspend/resume step are hard to follow because they use short, meaningless member names. One is the stored value read during the legacy upgrade. Another is the message used when a target object has no movement characteristics. Other steps have the same problem. Maintainers want these names to describe what they hold, with behaviour, upgrade results and message text unchanged.

Today the version upgrade reads the suspend type property's stored string through `ejL` and compares it, ignoring case, with "AssociatedObjectMovement" and "ParentObjectMovement". On a match it rewrites the suspend type to Objects and sets the object type to AssociatedObject or ParentObject. Any other value is left as it is. Further down, when the target has no movement characteristics, the step reports a property error built from `ResourceStrings.mP()` formatted with the target's HierarchicalName. Neither name says what it is, so the upgrade logic and the error path are hard to review. I rename the accessor to `RawValue` and the resource to `ErrorSuspendResumeStepObjectDoesNotHaveMovementCharacteristics`. I keep each call site's shape and don't restructure the comparisons, so the meaning stays exactly the same.

These are renames, so the definitions have to change with the call sites. That means the property-value type and the resource strings class. Another step that calls the same accessor (release) needs the same rename or the build breaks. I leave `ejP` alone in this pass. Tests should check three things. Legacy values in any letter case upgrade to the same pair of values as before. Unrelated values are left as they are. The missing-movement error still shows the same text with the object's hierarchical name.